The transition conversion in the version-upgrade track-item code turns a transition duration in seconds into frame counts by multiplying by a hard-coded 25 in three places: the double, preposition and follow transition types. The project already keeps a shared default frame rate, so this literal duplicates it and could drift from it. The conversion should follow the project-wide default frame rate, with unchanged results while that default stays at 25 fps.

Today the switch on TransitionType turns tranTime, in seconds, into frames with a bare 25 in each case. DoubleTransition truncates tranTime * 25 into inAndOut and splits it, with inVal taking half. PrepositionTransition truncates into inVal and caps it at the previous clip's inclusive frame count, Out − In + 1. FollowTransition rounds away from zero into outVal and caps it against the next clip. The rate appears three separate times, and nothing ties it to the frame rate the rest of the project uses.

I plan to replace each literal with FrameUtil.DefaultFps from SelneTro.Common.Utls, which needs a new using directive. I'm choosing this over a local constant in this class because a local constant would still be a second copy of the rate. I need to confirm DefaultFps is 25 and that its type keeps the arithmetic the same. If it's an int, tranTime * DefaultFps behaves exactly like tranTime * 25. If it's a double or decimal, the results probably stay the same, but I still need to check. I'm deliberately keeping both the truncating casts and the single AwayFromZero rounding. The comments describe that mismatch, and changing the rounding is a separate matter.

The comments still mention 25 frames per second. They stay accurate as long as the default is 25, so I'll leave them. A test should pin down the current outputs. For double, 1.0 s gives inAndOut of 25 and inVal of 12. For follow, 0.5 s gives outVal of 13. Preposition should truncate, and both preposition and follow should be capped by the clip's inclusive frame count.